Save-data initialization sizes the ranking and per-stage arrays with hard-coded numbers: 30 entries for each top and around ranking array, and 300 for the stage level, level memory, play count and timer arrays. The stage timer is also created lazily elsewhere with its own 300, and a comment there warns that ids must stay below 300. These numbers can drift apart from the real ranking size and stage count. When stages are added past that limit, the saves break. The arrays should follow the game's own defined limits so that growing the content needs no edits here.

Today the new-save setup in SaveLoad allocates twelve ranking arrays. Six are top arrays: Ranking_Top_Id, Name, Score, BattlePower, Party and Rank. Six are around arrays with the same fields. Each has a literal length of 30. The stage progress arrays save_stage_level, save_stage_levelMemory, save_stage_PlayNum and saveStageTimer each get 300. A loop then runs over save_stage_level.Length, so it already follows whatever length is chosen. The lazy path in StageDataSaveLoad has its own literal 300 for saveStageTimer and then indexes it with the stage id. Any stage id of 300 or more would go past the array.

The cause is duplicated magic numbers. They carry no link to the data they describe. I want the ranking arrays sized by GameConst.MAX_RANKING_NUM and the stage arrays sized by StageDataBaseManager.MAX_ID. Then the ranking receive/display code and the stage database define the bounds. I could use one local constant in SaveLoad instead, but that would still sit apart from the stage database. The lazy allocation in the other file would also need to import it. Tying both places to StageDataBaseManager.MAX_ID keeps the initial allocation and the lazy one the same size. I need to check that MAX_ID means "one past the largest id". Because the arrays are indexed by id, it must not be a count that starts at 1. I also need to check that MAX_RANKING_NUM matches the number of entries the ranking code writes.

Edge cases matter for existing saves. Arrays loaded from disk keep their old length, so changing these sizes only affects newly created data. The lazy timer path. If MAX_ID rises above 300, an old save with 300-length level arrays could still be indexed out of range. A resize or migration on load probably needs a look. The comment in StageDataSaveLoad about ids staying below 300 also becomes stale and should be reworded.

A test should create fresh save data and assert two things. All four stage arrays must have length StageDataBaseManager.MAX_ID. All twelve ranking arrays must have length GameConst.MAX_RANKING_NUM. Reading the timer for the highest valid id through the lazy path must also succeed on a save whose timer array is null.